The private helper `RunLogic` names its ExtractionPoint parameter `__instance`. That is the special name Harmony uses to inject the patched instance into patch methods. `RunLogic` is a plain static helper, not a Harmony patch method, so the name misleads readers into treating it as an injected patch parameter. Rename the parameter so the helper reads as ordinary code. Behaviour must stay exactly the same.

`RunLogic` is a private static helper. Only the host runs it. It reads `Fields.IsShop` and `Fields.CurrentState`, logs a diagnostic once per point through `_loggedPerPoint`, and returns early for shops. For other points it gets the HiddenState from `ConfirmTracker`, calls `SpawnHidden` when the point is Active and the retry interval has passed, and calls `UpdateHold` while the spawned object exists and is not yet confirmed. Its parameter is called `__instance`, with the double underscore. That is the Harmony convention for injected arguments. Here it suggests a contract the method doesn't have, and someone might later copy it into a real patch signature or be afraid to change it. I'll rename it to `point`. It's short and matches the domain term already used in the "per-point" log text.

This is purely a local rename. Every use inside the body has to change: the `Fields` calls, the `HashSet` lookup and add, the `.name` in the log message, `GetOrCreate`, `SpawnHidden` and `UpdateHold`. The callers pass the argument by position, probably from the real Harmony postfix above, which keeps its own `__instance`. Nothing else needs to change, and the log text stays byte-for-byte the same. I considered also renaming the patch methods' parameters. I'm not doing that, because Harmony needs `__instance` there. There's no behaviour to test. A build, plus a quick check that the diagnostic log line and spawn/hold flow still work on the host, is enough.